This form still refers to enum members of AttributeCodingMethod and DataFileTypes under names that no longer match the rest of the application. It should use the current member names so it builds and keeps its behaviour: skipping the level loop for the right attributes, and showing the respondent file for dual-CSV projects.

The form uses two enum names that the rest of the solution no longer uses. The other changes move several enums to new member names. DataFileTypes now uses CHO, SingleCSV and DualCSV. ChoiceTaskNoneOption now uses Present, NotPresent and DualResponse. So the references here probably no longer match the enum definitions. The first is the check `!= AttributeCodingMethod.Unique`, which decides which attributes get the per-level loop. The second is the `== DataFileTypes.RespOptCSVSets` check, which chooses between ViewDataFile on GetRespondentFile and the data file. That choice probably matters only for the two-file case.

I will map each reference to the matching current member rather than rework the logic. The attribute check becomes Specified. That fits the comment about applying the loop only to continuous and effects attributes, though I still need to confirm Specified is the intended counterpart. The file-type check becomes DualCSV, since that type has a separate response file. The comment above it still says RespOptCSVSets and should probably be updated as well. A build is the main check. A quick test should confirm that a dual-CSV project opens the respondent file and that specified-coded attributes skip the level loop.